When this save/reload playtest finishes and cannot write its JSON report (for example, COVENANT_TEST_OUTPUT is unset or points to an unwritable path), the exception escapes the finish routine. The closing screenshot and game exit are then never scheduled, so the run can hang or die without a clear reason. The test should always shut down cleanly and print why the report failed.

Today the finish routine sets `finished = true` and computes `pass`. It then calls `File.WriteAllText` with the env var and a serialized object built from `world.Map.Title`, `temple.ActorID`, `eye.EyeActive`, `power.RemainingTicks` and the checks. Only after that does it queue `Game.TakeScreenshot` and `Game.RunAfterDelay(500, Game.Exit)`. The `!` on the env var only silences the nullable warning. A null path, an unwritable file, or a throw while building or serializing the object skips the screenshot and the exit. I'll wrap the whole write, including the object construction and serialization, in a try/catch that prints the exception to the console. The shutdown calls stay after it, so they run either way.

Other playtests get the same treatment. Where they print a PASSED/FAILED status line afterwards, they also force their flag to false in the catch. Here nothing after the write reads `pass`, so I only log. I'm not adding a status line, since that would go beyond this fix. Catching the exception stops the write failure from aborting shutdown, and the printed exception tells anyone reading the log what went wrong. A test should leave COVENANT_TEST_OUTPUT unset or point it at an unwritable path. It should then confirm the exception text appears on the console and the process still takes the screenshot and exits.